The grid manager keeps the board's origin in a field whose name says it is the top-left corner. The code around it treats it as the bottom-left. The comment in the setup code says slot 0,0 is the bottom-left, and y offsets are added going upward. The misleading name makes the placement math hard to follow and invites mistakes when someone extends the board logic. The name should describe the corner the position actually is. Behaviour must not change: pieces must land exactly where they do today.

The field `topLeftBoardPosition` is set once in the setup code to (-boardSize/2 * tileSize, -boardSize/2 * tileSize). Both components are negative or zero, so in world space this point sits at the lower-left of the board, not the upper-left. Every consumer builds a world position by adding boardX * tileSize and boardY * tileSize to it. That means increasing y moves a piece up the screen from this origin. The comment just above the assignment already says slot 0,0 is the bottom-left. The code and the comment agree; only the identifier is wrong.

The problem is therefore one of naming, not logic. A reader who trusts the name would expect y to decrease as slots go down. They might "fix" the placement by subtracting, which would flip the board. I want the identifier to match what the value is. My choice is `bottomLeftBoardPosition`.

I could fix this another way: keep the name and change the math, making the origin genuinely top-left by negating the y step. That would alter where every piece appears. It would also contradict the comment and whatever level-file layout assumes row 0 at the bottom. That is a behaviour change the task does not ask for. Renaming is the smaller and correct move.

The field is private, so the rename stays inside this class. I need to update every reference. These are the declaration, the assignment in setup, and `translateGamepieceBoardSlotToVector3`. There are also the three nearly identical blocks in the level loading code that instantiate pieces of types A, B and C. Each of those computes the transform position from the origin plus the board coordinates. Since the field is private, nothing outside should refer to it. A serialized private field without an attribute is not saved by Unity, so scenes and prefabs should be unaffected. Still, a quick search of the project for the old name is worth doing, in case something reaches it by reflection or a string.

For edge cases, the expression keeps integer division in -boardSize / 2. With an odd boardSize it truncates toward zero exactly as before, because the expression is unchanged. The three instantiation blocks duplicate the position formula that `translateGamepieceBoardSlotToVector3` already provides. It is tempting to route them through that helper. But the helper casts slot coordinates to int while the loops use int indices directly, and I would rather keep this change a pure rename. Folding the duplicates together can come separately.

A test here should confirm nothing moved. It should check that slot (0,0) translates to (-(boardSize/2)*tileSize, -(boardSize/2)*tileSize, 0). It should also check that slot (0,1) sits one tileSize higher in y than (0,0), so row 1 is above row 0. And for a loaded level, each type A, B and C piece's transform should equal the translated position of its stored board position. That ties the loader's inline formula to the helper, so the two can't drift apart.